Many source files carry using directives for namespaces they no longer reference, such as CydeTia.Graphics.ThreeDimensional.Lights and CydeTia.Gameplay.AI. The stale directives clutter file headers, hide real dependencies between namespaces and produce compiler or IDE warnings. The goal is headers that list only the namespaces each file actually uses.

This file's header imports CydeTia.Graphics.ThreeDimensional.Lights, CydeTia.Gameplay.AI and CydeTia.Gameplay.CollisionDetection.Primitives. As far as I can tell the body uses none of their types. It relies on audio, particle emitters, 3D sprites, sprite sheets, buffs, events and projectiles. The same stale imports appear across many sibling files, so this is a cleanup across the codebase, not a local fix. I keep the directives that are still needed, and I don't reorder or regroup the list, so the change stays easy to review.

The risk is a directive that looks unused but is load-bearing. It might supply an extension method, or it might settle an ambiguous type name that appears in two namespaces. Before dropping each one I still need to check the file for such uses. There is no behaviour to test. The check is that the whole solution still compiles with no new errors or ambiguity warnings.